When a custom measurement module is first attached or swapped between acquisitions, the next buffer picks its custom-measure channels from the previously active module. A newly attached module can miss its first buffer, and a removed one still gets flags. Also, enabled channels above the group's cloned channel count can throw an index error. Custom measurements should follow the current module and use only the channels actually in use.

Right now the buffer step builds doCustomMeasureOnChannel only when customMeasureModuleClone is set, and sizes it to channelGroup.numberOfChannelsClone. The loop runs to maxChannels, though. So when maxChannels is larger and a higher channel is enabled and measured, the write runs past the end of the array. The flags are also keyed to the old clone, while the comment I am adding says the module is cloned afterwards. A module attached just now therefore gets no flags for its first buffer, and a module just removed still gets them.

I will base the allocation on customMeasureModule and bound the loop by numberOfChannelsClone. The write is then guarded by the array being non-null rather than by a second module check, so allocation and writes cannot disagree. With no module, the array stays null, and isDataBufferReady is set only by enabled, measured channels below numberOfChannelsClone rather than below maxChannels. Tests should cover a module attached between buffers getting flags on the first one, and maxChannels larger than the channel count not throwing.